When the player hits a "Goccia" drop while the tub (vasca) is gliding back to its starting position, the return movement does not stop. The tub and the teleport to the drop fight each other. The return motion should be cancelled whenever a drop is hit.

In GameController8 the tub's return to posVascaIniziale is started with StartCoroutine(PosInizialePentola()). Later, on a "Goccia" hit, the code calls StopCoroutine(PosInizialePentola()) and then moves vasca under the drop. Calling the method again creates a new IEnumerator instance that was never started, so StopCoroutine has nothing to match. The running coroutine keeps pulling the tub back toward its start, overriding the new position.

The simplest fix is to use the string overload for both calls, StartCoroutine("PosInizialePentola") and StopCoroutine("PosInizialePentola"), so Unity can find the running routine by name. The other option is to keep the Coroutine handle in a field, but that means a new field and null checks. The string version stops every instance with that name, which also covers repeated starts, because the start branch runs whenever the tub is away from its start. Since the string form lacks compile-time checking, I need to make sure PosInizialePentola takes no parameters and keeps this exact spelling. A test should confirm that after a drop hit the tub stays under the drop instead of drifting back.